Several pawn (gadai) behaviours are wrong today. Paying a pledge off adds only the stored rate to the principal, not the interest over the term, so principal plus a tiny amount marks it paid. Earlier partial payments are ignored when deciding whether it is paid off. Auctioning a pledge records it as paid off (LUNAS) rather than as auctioned, so reports and status checks mislead. Customer names containing HTML characters end up raw in printed receipts. Each case should be fixed and covered by the pawn tests.

BayarGadaiService today computes the amount owed as JumlahPinjaman plus (long)Bunga. Bunga is a percentage rate, so a one-million loan is treated as owing about one million and one rupiah. It also compares only the current payment against that total. I want the interest over the term: principal times Bunga/100 times JangkaWaktuHari, the way HitungBungaService computes it. I also want the amount already paid for the pledge, from pembayaranDao.GetTotalByGadai, added to the current payment before comparing. The test should show both fixes together. For a pledge from BuatGadai at 0.1 percent for 30 days, which works out to 30,000, paying 1,000,000 must leave it unpaid. A further 30,000 must pay it off, because the earlier payment counts.

The auction service currently calls UpdateStatus with LUNAS. That hides the difference between a redeemed pledge and one that was sold off. I'll add DILELANG to GadaiStatus and set it instead. The test should read the pledge back through GadaiDao after saving the auction form and expect DILELANG. A second save must still fail with "Hanya gadai AKTIF yang bisa dilelang", since an auctioned pledge is not AKTIF.

For receipts, names go into the HTML unescaped. I'll run customer and item names through WebUtility.HtmlEncode, and the signature-line name too. The pinjaman receipt now prints its real status rather than always LUNAS. For the pawn nota, I'll build one through NotaHelper.CreateNotaGadai with a name like "Budi <b>& Sari</b>". I'll assert that NotaService.GenerateHtml output contains the encoded form. The gadai nota path probably needs the same encoding, and I still need to check it.